Tests that need a live game server each repeat the same setup by hand: create a GameServer.Server, start it on port 0, run the steps, then stop it in a finally block. This happens in both the battle and tutorial tests. The start-and-stop pattern should live in one place, so new server-backed tests stay short and always stop their server.

Today TutorialBattleZeroEndsInTheStoryAndSavesTheNextStep and StepTwoDrawsTheCardThatStepSevenFeeds each build a server, call Start(0), and wrap the body in try with server.Stop() in finally. Within that body, a test sets the account's FreshStep, calls Play.Run with server.Root, and asserts on FreshStep afterwards. The boilerplate is the same in both tests. Each new test that copies it could forget the finally and leave a server running.

I'll put a helper on Play next to Run that takes an Action<GameServer.Server>, creates and starts the server, calls the action, and stops the server in finally. The tests then pass a delegate with their existing body unchanged. A delegate keeps each test's own setup and assertions inline, and it still gives the body direct access to the server, which a shared fixture would hide. The server is created in the calling domain, and the games reach it through Run(body, server.Root), as they do now. An assertion failure inside the steps still propagates after Stop runs. While in the file, I'll also rewrap the SectionBattle comment to a shorter line width. Its wording stays the same.